Several internal members of the OpenGL render engine in norvoTia.RenderEngine have unreadable names: RA6WusSoWY, FpXWqirdQM, CQM4OFFRAr, GLsWXOiELt, BnQ4PqdUYF, plus an out parameter m3bBox and fields such as xcFovy5oMn, RUuLeewp8W, Lomolcttpp and fQU1YaMbyp used from sibling files. Nobody can tell from a call site what these do without reading each body, which makes the capture, printing and overlay paths hard to maintain. They should carry names that describe their purpose. Behaviour, signatures and attributes must stay exactly as they are.

Each of these members already has a clear job. RA6WusSoWY and FpXWqirdQM are thin wrappers around RenderToImage that differ only in the boolean they pass, true for one and false for the other. Their doc comments say the first is the off-screen attempt that falls back to the DIB path, and the second is used when frame buffers are missing or the page is over the GL size limits. CQM4OFFRAr reads glGetError and logs it along with the "where" string. GLsWXOiELt works out the world rectangle of the orthographic view box, returns it through an out parameter and may fill it with the background gradient. BnQ4PqdUYF multiplies in an orthographic matrix offset by axisSize for the axis icon.

The problem is readability only. Callers in other files read RA6WusSoWY(boundBox, PageWidth, ...), which says nothing. So I'll rename each member after what its body and doc comment describe: RenderOffScreenImage, RenderBackBufferImage, LogGlError, GetOverlayBox and ApplyAxisIconProjection. The out parameter m3bBox becomes overlayBox, and the doc comment that names it has to follow. I considered folding the two image wrappers into one method that takes the boolean directly. I'm leaving them as two methods so the call sites keep their shape and still read clearly. The rename is the smallest change that fixes the readability problem without touching behaviour.

The bodies, the MethodImpl(NoInlining) attributes, the access levels and the parameter lists, including the ref PrinterAttWorldLen, all stay as they are. Renaming an out parameter changes nothing for positional callers, but any caller that passes it by name would break. I still need to search the project for named-argument uses of m3bBox and for any reflection or string lookups of the old method names.

Other files have to follow. The page-capture code calls both image wrappers. The grid and axis drawing calls BnQ4PqdUYF before setting up the modelview. The same clean-up also renames fields those files use: xcFovy5oMn becomes viewportInset, the per-redraw counter RUuLeewp8W becomes viewLineCount, the saved DC Lomolcttpp becomes previousDC, and fQU1YaMbyp becomes gridOriginGrey. Callers of LogGlError and GetOverlayBox in files I'm not editing here still need a look to make sure none keeps an old name.

There is no behaviour to test beyond a successful build. A useful check is that page capture still produces the same image on both paths, the off-screen one and the back-buffer fallback, which always asks for printing mode. The axis icon and the overlay layout should also render the same as before.